The localization manager never sets itself up. Its static instance is never assigned and no strings are loaded, so any lookup finds nothing. At startup it should load the English texts bundled with the game's resources, so that other components can fetch localized strings as soon as they start.

Right now the manager has a static getter that returns `_instance`, but I can't find anything in this class that assigns it. `AllText` is never built either. Everything that asks for a string therefore gets null or an empty lookup. I'm putting the setup in `Awake` rather than the existing `Start`, because other scripts probably query localization in their own `Start`. `Awake` order is the usual way to guarantee the data is ready first. The same pattern shows up in the sibling managers (`AudioSystem`, `Settings`, `LoadingScreen`), which also assign their instance in `Awake`.

The source is a flat key-to-English JSON dictionary under `Localization/LocTexts`, so I deserialize it with Newtonsoft. I feed each pair into a runtime-created `LocAsset` instead of a serialized asset. That depends on `AddText` mapping the first text after the key to `EN`. I still need to check the `LANGCODE` numbering, because `AddText` casts the array index straight to a code. Only English is populated, and `ParseData` fills `AllText[EN]` from `EN_Text`. If the resource is missing, `data` is null and this throws, which is acceptable for a required asset. A test should check three things after `Awake`: `Instance` is non-null, a known key resolves to its English text, and `SetDefaultlang(CurrentLang)` runs without error.